If a wave is cleared and the next one starts while the previous drop's coroutine is still waiting, that stale drop can later make the new wave's particles solid and flag Bee.GO. This can wrongly end the game. A late drop from an earlier wave should not touch the new wave.

The arrived coroutine lerps the wood 10% toward y -2.4 and sets every "Target" collider to a trigger. It then waits two seconds, finds the targets again and makes their colliders solid so CollisionOn can hit bees. After another half second it sets Bee.GO, so Bee checks for game over. Nothing ties that delayed work to the wave that started it. When a wave ends and level advances, an older coroutine still sleeping through its waits wakes up. It then acts on the new wave's objects: it hardens their colliders early and signals game over for a drop that has nothing to do with them.

I'll capture level into a local at the start and bail out with yield break after each wait if level has moved on. That is simpler than tracking and stopping coroutines by handle. Both waits need the check, because a wave can end during either one. The tests should cover two taps near a wave boundary: GameOver must not show just before the late flag would have fired, and the new wave's bee count must then be right.